When the player object is destroyed, a later jump press still reaches its jump handler, because the subscription made at start is never undone. The gameplay controls also stay enabled for as long as the input object lives, even after the game manager that owns them is gone. Jump presses should stop affecting a destroyed player, and input should shut down with its manager. Separately, the demo's status printout reads score counters straight off the score components. It should report only what a player sees: whether the door and the two walls are active.

PlayerBehavior subscribes Jump to GameManager.Instance.InputManager.OnJump in Start, and its comment says there is no matching unsubscribe. InputManager enables Gameplay in its constructor and never disables it. So once the player's GameObject is destroyed, a jump press still calls Jump on a dead component, and the bindings stay live after GameManager goes away. I will add an OnDestroy to PlayerBehavior that removes the handler. I also need a public Disable on InputManager, and GameManager's OnDestroy will call it. I use the null-conditional there because InputManager may not be set when GameManager is torn down. I am not making PlayerBehavior guard inside Jump, because the dangling delegate would still hold the destroyed object. PlayerBehavior's OnDestroy relies on GameManager.Instance still existing when the player is destroyed. That probably holds in normal scene teardown, but I should check the destroy order.

The JobTests jump test should pin this down. It should put the ground back on layer 8 so a jump would normally succeed, destroy the body's GameObject, hold space, and assert that linearVelocity.y still reads 4. If the handler were still attached, the press would change that value.

In the demo script, Show prints scoreManager.score, scoreDesative.score and scoreDesative2.pontos, and it keeps locals only for that purpose. Those names are inconsistent, and they tie the printout to each component's internals. The other score-related files probably change alongside this one, so I will drop the locals and the points readout. The SetFields calls that wire objectsToActivate and objectsToDeactivate stay as they are. The printout will show only the Door, WallA and WallB active flags, which already reflect whether the score thresholds were reached. The rest of Show stays unchanged.